If a card is told to flip again while it is still mid-flip, the parent of its face is left mirrored horizontally, so the face renders backwards from then on. Interrupting a flip should leave the card displaying correctly, exactly as if the earlier flip had completed.

FlipCardCoroutine negates the x scale of the face's parent at the start, animates over flipTime, and only negates it back once the loop ends. When a new flip request arrives while flipping is true, the card sets flipping to false and calls StopAllCoroutines before starting a fresh coroutine. The stopped coroutine never reaches its restoring step, so the parent keeps the negated scale. The new coroutine then negates whichever parent it is working on, which is probably a different face's parent, so the first one stays mirrored for good.

I'll have the coroutine remember which transform it has mirrored, and clear that field once it restores the scale. When a flip is interrupted, right after StopAllCoroutines I undo the mirror on that stored transform and clear it. Resetting to a cached absolute scale would be a bad idea, because negating back is correct whatever the starting scale. A test should flip, flip again mid-animation, and check that every face parent ends up with positive x scale.